Running the UI off the device on a case-sensitive disk breaks the USB update. File names from Tango.udt get lowercased, so unpacked files lose their case, and the executable directory comes back as a file URI, not a path. Names should keep their case, and paths should resolve correctly.

The Tango.udt reader lowercases every key when it reads a "z<name>=<size>" line, and the size lookup lowercases the requested filename before comparing. That works on the device's flash disk, which ignores case. On a case-sensitive file system, though, the stored name must keep the file's real spelling, which the file's own name on the stick also carries. Anything that uses it to create or find a file would look for "setup.ttl" when the file is "Setup.ttl". I'll keep the key exactly as written and move the case folding into the comparison, lowering both sides there. Lookups still ignore case, but the stored name now has the right spelling.

GetExeNames takes CodeBase, which is a file URI, so Path.GetDirectoryName gives back something that is not a usable directory. Wrapping it in a Uri and taking LocalPath fixes that. A test should build an update set with mixed-case names on the stick and check that the unpacked files keep the same case in flash.